Three places that save selection-play data (the plain, Sound and Type variants) each carry their own identical copy of the loop that empties leftover "…iiiTojjj" segments left over from a previously longer sequence. The only difference between the copies is the key prefix. That triplication makes the behaviour easy to drift between variants and tedious to fix if it ever needs changing. I'd like the stale-segment clearing to live in one place and be shared by all three save routines, with no change in what gets stored or cleared.

Today each of the three save routines ends the same way. It writes the final segment under the key prefix + ii.ToString("000") + "To" + jj.ToString("000"), but only if byPartStr is not empty. Then it advances ii and jj by SELECTION_PLAY_STEP and loops. On each pass it reads the next key with GetGlobals_String, and while that value is not empty it sets it to "" and steps both indices again. The prefixes are "SelectionPlay", "SelectionPlaySound" and "SelectionPlayType". Apart from the prefix, the three blocks are character-for-character the same, so the need is purely duplication, not a bug.

I'll pull the loop into a private helper that takes the prefix and the current first and last indices, and call it in place of each block. Passing ii and jj by value matters here. The helper increments its own copies, so the callers' ii and jj are left untouched. Today the inline code does mutate them, so I need to check that nothing after the call in each routine reads ii or jj. The call is the last statement in its block in all three places, so the change is harmless. I'm passing the prefix string rather than an enum or three separate wrappers. The key format is already plain string concatenation, and a parameter keeps the helper a direct transcription of the existing loop.

On edge cases, the loop stops at the first empty segment, exactly as before. A gap in stored segments still leaves anything beyond the gap in place, and I'm deliberately preserving that. The helper always starts one step past the given segment, whether or not that segment was written, which also matches the old behaviour. Key formatting stays at three digits with "000". If indices ever grow past 999 the keys would widen, but the existing code behaves the same way, so nothing shifts. No other files need edits, and the loop's explanatory comment moves into the helper's summary.

A test should save a long sequence under each of the three prefixes and then a shorter one. It should then check that the segments beyond the new end read back as empty while the new segments hold the expected strings. A second case should save a sequence of the same length and confirm that nothing past the end is touched and no extra keys appear.